When two fingers touch and the first one lifts, the finger left on screen can still act on UI elements as it moves: a draggable item can be dragged by a touch that never started on it, both before any one-finger touch and after a tap on that item. Such leftover touches should reach no element. Separately, changing a window item at an index beyond the existing entries must keep failing, even after earlier successful changes.

In TouchManage, the branch after a touch's begin phase falls straight into the move handling. It reads Input.GetTouch(0) and checks whether it has moved more than the drag threshold. Once the first finger lifts, the remaining finger probably becomes touch 0 without ever having begun a touch on anything. So a move can start a drag on whatever was last selected, for example the item just tapped. I am guarding that branch so it runs only while touchNow or isDraging holds. I am not trying to track finger IDs. My test presses two fingers, lifts the first, moves the second from (540,900) to (640,1100), lifts it, then taps at (810,420). It repeats this so the second pass runs after a tap on the item. DragItem's position must not change, and no exceptions may occur.

MUIWindow.ChangeItem used to append the item to _Items while it set the icon on the entry at index. That grows the list, so an index that should be out of range probably becomes accepted later. The appended entry is also not a Transform. ChangeItem now assigns the existing entry to obj._obj and no longer appends. After the successful change at 4 and the rejected one at 7, the test also checks that index 6 is still rejected.